In Match mode, the camera framing does not place the far ground line where it should. The near edge lands at its screen height, but the far edge at MatchFar misses MatchFarY. Both board edges should sit at their intended screen heights so the match view frames the board as designed.

The camera fitting loop moves the camera back from the board's midpoint along the forward direction. It projects a near point at MatchNear and a far point at MatchFar with ViewY. Then it scales dist by the ratio of the measured screen span to the span wanted between MatchNearY and MatchFarY, clamped to 0.7–1.4 per step. The far sample is taken at height MaxShakeAngle, not on the ground. That looks like the wrong constant: an angle has been used as a height. So the loop converges on a raised point, and the real ground line at MatchFar ends up off its target.

The fix is to sample the far point at y = 0, like the near one, so both are measured on the ground plane. A test should snap the rig in Match mode, project the ground points at MatchNear and MatchFar through the camera, and check that each lands within a small tolerance of MatchNearY and MatchFarY.